The groundwater flow net ignores the outline of a wall R (RT_Wall) placed in the section. Its corner and break points usually fall between the existing grid columns and rows. The seepage grid therefore cannot follow the wall's shape, and heads and pressures along the wall come from a grid that never touches its geometry. The wall's outline points should become grid nodes when the flow net is built. The wall indices and per-column row counts that other code uses must stay consistent afterwards. Points on or outside the grid's edges should be left untouched.

The module already has helpers that refine the GroundWaterPoint array Pw. Insert_Column_InGWParray adds a column at an X between neighbours and interpolates Y linearly, and Insert_Row_InGWParray adds a row within a column. Nothing yet walks the outline of an RT_Wall (its x and y arrays) and snaps those points onto the grid. I want a routine that works one point at a time. It finds the first column whose X is at or right of the point, comparing values rounded to 6 decimals so that near-equal coordinates don't create sliver columns. If no column qualifies, or it is column 0, the point is on or beyond an edge and I skip it. Otherwise I insert a column when the X differs. Then I search that column for the first row whose Y is at or below the point's Y, skip when that row is 0 or none is found, and insert a row when the Y differs.

Each insertion shifts the indices that callers hold. nxW1 and nxW2 mark the main wall's columns, so each must increase by one when a column goes in at or before it. nyW must increase when a row goes in at or before it. I pass all three ByRef rather than recomputing them later, because a recomputation would have to guess which column was the wall. Ny_A holds one entry per column, so it must be ReDim Preserve'd to Pw's new upper bound once all points are placed. Callers still need a look to confirm that entries for new columns get filled. I iterate up to the smaller of the two array bounds in case x and y differ in length, and I exit early if either is Nothing. MyN, MyW, MyST, GWT and GRF stay in the signature for symmetry with other flow-net builders, even though this logic does not read them.

Tests should pin down several cases. A point strictly inside the grid must produce exactly one new column and one new row at its coordinates. A point already on a node must produce no change. Points at X on or left of column 0, or right of the last column, must be skipped. The three wall indices must shift correctly when insertions happen at or before them, and Ny_A's length must match the new column count.